When soaring text is shown again before the previous display finishes, or is hidden, an earlier pending wait still fires and starts the animation at the wrong time. Showing or hiding the text should cancel any earlier pending start, so only the latest request drives the animation.

Both show paths of SoaringText, the one that formats the need-level message and the one that sets arbitrary text, reset the text and call StopCoroutine(WaitStart()) before starting a fresh WaitStart. The hide path makes the same call after deactivating the text and disabling both tweeners. Passing a newly created enumerator to StopCoroutine does not match the coroutine that is already running, so nothing is stopped. The existing comment even admits an earlier wait can still start the animation.

One fix is to keep the Coroutine handle returned by StartCoroutine and stop that. But WaitStart is the only coroutine this component runs, so StopAllCoroutines gives the same result with less state, and I will reword the comment to say so. If another coroutine is ever added here, this needs another look. A test should call show twice in quick succession and check the animation starts once, timed from the second call. It should also hide during the wait and check the animation never starts.